The cache layer no longer builds against the current shared libraries. The logging, result-code and alarm-type enumerations now use different member names: the log level, the success and failure codes, the login and cache-initialisation failure codes, and the alarm user types. The login, logout, password-change and alarm code still refers to the old names. I want this code to compile against the libraries as they are now. Every request must keep replying with the same meaning: success stays success, a missing server answer is still a failure, and each alarm type still maps to its own counter and cached list.

Today this part of the cache manager logs through `Logs.LogLevel.Info` and completes requests with `ResultCodes` members called `NO_ANSWER`, `InvalidLogin`, `CacheInitializationFail` and `Result_OK`. It switches on `AlarmUserType.Undefined`, `User` and `Notification`. None of those names match the enumerations the libraries expose now. The code that goes with this file is being moved to the same vocabulary. Its timeouts use `ETimeUnit.SEC` with an extra constructor argument, card-file checks use `CardFiles.Devices`, delete detection uses `ModTypes.DelRecord`, and the Galtavan result codes use `Ok` and `Fail`. This file has to follow, or the project will not build.

For each old name I need a replacement with the same meaning, not just one that compiles. The log level is easy: `Information` replaces `Info`. `Result_OK` becomes `Ok`. `NO_ANSWER` has no direct twin, so every place where `comreq` came back null, or where a result code is seeded before a server value can overwrite it, becomes `ResultCodes.Fail`. That covers login, password change, the alarm-list load and the later request-failure path. The rejected login in the `else` branch becomes `WebAPILoginFail`, which names what happened. `InitializeCachesFail` replies with `LO_InitializeCachesFail`, the code whose name says the caches failed to initialise.

The alarm types need the most care, because a wrong mapping would still compile. The count lookup must send `Area` to `AreaAlarms`, the alert type to `Alarms` and the notice type to `Notifications`, and return 0 for unknown. The list lookup must return `AlarmsList_Area`, `AlarmsList_Alert` and `AlarmsList_Notice` the same way, and return null otherwise. So `User` becomes `Alerts`, `Notification` becomes `Notice`, and `Undefined` becomes `Unknown`. That matches how the static lists are now built elsewhere: `AlarmsList_Alert` with `AlarmUserType.Alerts` and `AlarmsList_Notice` with `AlarmUserType.Notice`. I also update the comment in the list switch so it names Area, Alerts and Notice, since it warns that callers read the result without a null check.

I considered adding aliases or casting integer values to keep the old names. That would hide the rename and keep two vocabularies alive, and the companion files are clearly adopting the new names directly. So I rename in place. One thing to watch is that collapsing `NO_ANSWER` into `Fail` may remove a distinction. Any UI or caller that compared against the no-answer code, or showed a specific message for it, still needs a look. The same check applies to callers that tested for the old invalid-login code. I also need to confirm that `ReqResult` values stay as they are, since I am only touching result codes.

Beyond this file, every remaining use of the old enum members elsewhere in the project has to move too. The compiler will flag them, but comments that still mention old names, such as `eDevices2` or `CANT_EXEC_REQ`, will not be caught and are worth a pass.

Tests should pin down the following:
- A login whose `SendRequest` returns null replies Fail with `ResultCodes.Fail`.
- A rejected login yields `WebAPILoginFail`.
- Cache initialisation failure yields `LO_InitializeCachesFail`.
- Logout and the alarm getters reply Ok with `ResultCodes.Ok`.
- The alarm count lookup returns `AreaAlarms`, `Alarms` and `Notifications` for Area, Alerts and Notice, and 0 for Unknown.
- The list lookup returns the matching cached list for each type and null for Unknown.